The DorriDex web API under LCDCore has two gaps. Its root path answers with a 404 instead of describing the available routes, and there is no route that lists the system's devices. Replacing a running driver instance also seems to have no effect: later lookups still return the old driver. All three need fixing so that clients can discover the API, enumerate devices and see instances that have been swapped.

At the moment the controller registers handlers for drivers, instances, auth, the webapp routes and room detail, and nothing for the empty path. A request to the base URL matches no route, so the controller's ReceivedRequestEvent replies with a JSend fail and a 404. I'll register an ApiRootHandler on "" that lists the routes. I'll also add a DevicesApiBaseHandler on "devices". Both follow the same description-plus-controller constructor pattern as the existing handlers. I still need to check that the CWS route table treats an empty path as the root, and that the new handler types build. Neither route gets an AuthenticationPolicy, which matches the read-only handlers already there.

The replacement bug is in the driver swap. When the instance already exists, the code assigns to _products[...].Instances[id]. The existing comment notes that the Instances indexer writes into a copied snapshot and not into the shared map, so the assignment is lost. I'll write through _instancebacker instead, which is probably the dictionary behind that snapshot. This keeps the read-only surface and avoids making Instances return a live collection. The else branch stays as it is. A test should replace an existing instance and then confirm that Instances[id] returns newDriver. It should also confirm that the root path returns a listing and not a 404.